The mail forms are hard to read because of their local variable names. The soft-keyboard click handlers call the sender `obj`. The account-refresh method keeps the loaded account in `s`. The resize loop routes the scaled font size through a separate `fsize` variable with redundant casts. Sibling forms have the same problem, with names like `mma`, `mmad`, `pnl1OrgHeight` and `sMTPAuth`. Please rename these so they say what they hold, consistently across the forms. Keyboard placement, account loading and resize scaling must behave exactly as they do now.

This form has three areas I want to tidy. The first is the resize loop over the `ICtlResizable` controls in `panel1`. It scales height, width, top and left from the Org* values by `ratio / 100`. For the font, it declares `float fsize` outside the loop, assigns `(float)(ct.OrgFontsize) * (float)(ratio) / 100f` to it, and then copies that into `pFontSize`. The second area is the four soft-keyboard handlers. Each one casts `sender` to `Control` as `obj`, records the focused window, sets the password flag, and places `frm50_4_form_` at `this.Top + obj.Top + obj.Height + 64`. The multiline handler instead places it at the cursor's Y plus 64. The third area is `refleshAccount`, which loads a `MyAccount` into `s` and copies its fields into the textboxes and the SMTP-auth checkbox.

None of this is broken. The problem is readability. `obj` hides that the handlers rely on the sender being a `Control` with a position. `s` says nothing about what it holds. `fsize` is a one-use temporary wrapped in casts that obscure a simple scaling expression. The sibling forms have the same habits, with `mma`, `mmad`, `MailWriter` as a local, `sMTPAuth`/`isSmTPAuth`, `t`, `adr`, `list` and `pnl1OrgHeight`. So I'm doing one pass across them to settle on shared names: `account`, `ctr`, `writer`, `isSmtpAuth`, `value` and `pnlHeaderOrgHeight`.

For the handlers I considered extracting the shared body into a helper, since three of them are nearly identical. I'm keeping this change to renames only. A helper would change structure. It is also easy to get wrong, because the handlers differ in the password flag, in whether they check `isNowLaunchCondition`, and in how they position the keyboard. So I'm renaming `obj` to `ctr` in every handler, including the comment that explains the 100 + 58 + 26 + 64 = 248 placement, and I'm leaving the logic alone.

The font line needs the most care. I want `ct.pFontSize = ct.OrgFontsize * ratio / 100f` directly, without the temporary or the casts. This gives the same result only if the types cooperate. `OrgFontsize` is probably already a float, since the sibling form comments talk about 14.25 scaling to 21.375 at 150. `ratio` is probably an int, because the other dimensions assign `OrgHeight * ratio / 100` without a cast. If `OrgFontsize` were an int, dropping the cast would make `OrgFontsize * ratio` integer multiplication, which only differs on overflow. If `ratio` were a double, the expression would widen to double and fail to compile against a float property. I'll check both declarations before relying on this. The sibling forms that divide by `100` instead of `100f` rely even more on `OrgFontsize` being a float, so that check covers them as well.

Beyond this file, I'm making the matching renames in the send-mail and read-only forms. There, `mma`/`mmad` become `account`/`accountDao`, the `MailWriter` local becomes `writer`, `t` becomes `value`, `adr` in `StripName` becomes `name`, and `list` becomes `matches`. The `pnl1OrgHeight` field becomes `pnlHeaderOrgHeight`, and its comment moves from "Form1" wording to the actual panel and form. Every use of that field in those forms has to be renamed with it, so I'll let the compiler confirm nothing is left behind.

Since behavior must not change, tests should pin the existing outputs. At a ratio of 150, a control with `OrgFontsize` 14.25 should get a `pFontSize` of 21.375, and its dimensions should be scaled from the Org* values, not the current ones. With the form at Top 100, clicking `tbxEmail` should put the keyboard at 248, and its Left should equal the form's Left plus the control's Left. The password handler should set the password flag to true, and the others to false. `refleshAccount` should still fill every field, including both port numbers as strings and the SMTP-auth checkbox.